The installer downloader has its chunk size (4 MiB) and retry count (3) written as bare literals in several places. This happens even though named constants for both already exist on the class. The doc comment on the chunk-size constant even warns that every copy must be edited together. That makes tuning either value error-prone: someone changes one spot and the Range header, the Content-Range validation, the read buffer, the retry loop or the log message quietly disagree. I want every use to follow the single declared value, with no change in behaviour today.

Today the class declares DownloadChunkSizeBytes as 4194304 and DownloadChunkMaxAttempts as 3, but the code mostly ignores them. In DownloadAsync the read buffer is allocated with a literal 4194304. The retry loop runs while attempt is at most a literal 3. The failure log computes the range end with 4194304L and reports 3 as MaxAttempts, and the back-off check tests attempt against a literal 3. In DownloadChunkAsync the Range header end, the expectedEnd calculation and the chunkLength upper bound all repeat 4194304L. The doc comment on the constant admits all this and asks maintainers to edit every place by hand.

The fix is plain: replace each literal with the matching constant, so the declaration is the only source of truth. Then the comment's warning no longer applies, and I shorten it to just state the size. The other route the comment suggests is to keep the literals and rely on discipline. That is exactly what is fragile. The mismatches would not fail loudly either. A Range request of one size validated against another would just throw InvalidDataException on every chunk and burn through retries.

A few type details need checking. DownloadChunkSizeBytes is an int, while offset and downloadedBytes are long. So expressions like offset + DownloadChunkSizeBytes - 1L promote to long before any overflow matters. That keeps the same arithmetic as 4194304L. The comparison chunkLength > DownloadChunkSizeBytes likewise widens the int. The buffer allocation takes an int directly. The log argument boxes a long for the range end and an int for MaxAttempts, the same types as before.

Some comments still spell out numbers. One says "offset..offset+4194303", one gives an example with 8,388,608, and the back-off comment says "2 s then 4 s between the three attempts". These describe the current values and stay accurate, so I leave them. If someone later changes the constants, those comments would need a look. The back-off delay itself is computed inside the attempt < DownloadChunkMaxAttempts branch, and I don't change how the delay is derived.

Nothing outside this file should need to change, since the constants are private and behaviour is identical. It is still worth a quick search of the file for any other stray 4194304 or retry-count literal I might miss.

Tests should pin the contract rather than the numbers. The first Range request should ask for bytes 0 through DownloadChunkSizeBytes - 1. The expected end should be clipped to totalBytes - 1 for a short final chunk; the 10,000,000-byte file at offset 8,388,608 ending at 9,999,999 is a good case. A Content-Range longer than the chunk size, or not matching the expected end, should be rejected. A chunk that always fails should be tried exactly DownloadChunkMaxAttempts times, with no delay after the last attempt. Resuming from a nonzero state.DownloadedBytes should start the range at that offset.